Each paint of a box on the diagram creates new GDI objects: a background brush, a text brush, an outline pen and, when the box is selected, a highlight pen. None of them are ever released. Repeated repaints leak handles. Release them once drawing is done.

The box's Draw method builds brushbg, brushfg and pen for each call. It fills and outlines the rectangle and draws the text. When Selected is set, it also creates pSel from Util.Highlight of the document background to draw the selection frame. Nothing frees these objects, so every repaint leaves GDI handles to the finalizer. On a busy canvas that can probably exhaust the handle quota. I dispose each object right after its last use: the three drawing objects after DrawText, and pSel after its DrawRectangle.

A using block would be tidier. Explicit Dispose calls keep the structure unchanged and match what I am doing in the entity, line and special-point drawing code, which leak the same way. Explicit calls are skipped if a draw call throws, and I accept that. I must make sure nothing after the dispose still touches brushbg, brushfg or pen. The selected branch uses only pSel.

A test can hardly observe the disposal itself. The most it can pin down is that drawing selected and unselected boxes still works without exceptions.